Java-to-managed callbacks on the server override listener in MultiAdResponse do not reach managed implementations. Its five callbacks are onForceExplicitNo, onForceGdprApplies, onInvalidateConsent, onReacquireConsent and onRequestSuccess. Their registration metadata names the invoker's assembly as DortaNo, but the binding ships as DalvabexSDKBase. The runtime cannot find the handler connector, so a managed class implementing the listener never sees consent or request-success events. The same stale assembly name appears on other bound listener interfaces. All of them need to resolve against the assembly the binding actually builds into.

Each method of IServerOverrideListener carries a Register attribute with three parts: the Java method name, its JNI signature, and a connector string. The connector string has the form "handler getter : invoker type, assembly". The runtime uses that last part to load the assembly and find the Get…Handler method on IServerOverrideListenerInvoker. Right now every connector ends in ", DortaNo". The doc comment above these methods already warns that renaming the handler or its assembly breaks dispatch. The assembly is named DalvabexSDKBase, so the lookup fails and the Java callback has nothing to call on the managed side.

The fix is to replace the assembly token in each connector string with DalvabexSDKBase. I'm keeping the Java names, the JNI signatures, the handler names and the nested invoker type path exactly as they are. onForceGdprApplies is the one callback without parameters, so its handler is GetOnForceGdprAppliesHandler with a "()V" signature. Only its assembly part changes, like the others. Renaming the built assembly back to DortaNo would also restore dispatch. But the project output is DalvabexSDKBase, and that name is what consumers reference, so I'm updating the metadata to match it rather than the reverse.

This is not confined to one interface. The same stale name is on MraidController's IUseCustomCloseListener, VisibilityController's IVisibilityTrackerListener, DalvaBexIdentifier's IAdvertisingIdChangeListener, and the getters, setter and method on IDalvaBexAd and IDalvaBexError. All of those need the same substitution. Any explanatory comment that names the assembly should move to DalvabexSDKBase too, so the comments don't point at a name that no longer exists. After the sweep I still need to grep the whole binding project for any remaining "DortaNo" in Register attributes or metadata transforms. A single leftover would silently break one callback.

For testing, a reflection check should enumerate every Register attribute in the assembly that has a connector string. It should assert that the assembly part equals the running assembly's name and that the named invoker type and handler method resolve. Beyond that, an on-device test should implement IServerOverrideListener in managed code, trigger at least one string callback and onForceGdprApplies from Java, and assert that the managed methods run.